The child entities of owned collections cannot reach their owners from code. For example, the items of CDA_TREATMENT_PLAN.CdaDataPlannedTreatments (and the similar collections on HSCHET_ZAP, CDA_SECTION_HOSP_VIMIS and the VRT sections) hold the back-link in their data, but the entity classes have no typed way to read or set it. Forms and queries therefore have to work around the gap. Each such item should expose its owner as a strongly typed property.

Right now this entity class declares attribute-name constants for its EHR references, such as pEhrRusC43013. It also has typed getter/setter pairs over Fields[...].Value and the matching StepString declarations. Nothing in it covers the back-reference that CDA_TREATMENT_PLAN.CdaDataPlannedTreatments uses to link its items, so code holding an item cannot get to its owning plan. The storage probably already carries that link. The schema gives no name for the attribute, so I have to pick one. I choose CdaTreatmentPlan, after the owner type, and say in the doc comment that the name is ours.

I follow the pattern the class already uses for reference attributes: a p-prefixed name constant, a property cast to CDA_TREATMENT_PLAN through Fields, and a sipCdaTreatmentPlan StepString so query steps can use it. I use this rather than a GuidField accessor like the a-prefixed ID attributes, because an owner is an object reference, not a key. The same addition goes into the sibling classes behind CdaDataPlannedTreatment2s and 3s, and into the HSCHET and CDA section children. Each must use the exact name the owner's collection expects.

Still to check: the object description probably has to register the field, or Fields[pCdaTreatmentPlan] will throw. A test should load a plan, walk CdaDataPlannedTreatments, and assert that each item's CdaTreatmentPlan returns that plan. It should also check that setting the property persists the link.